Three things go wrong when a process runs. Startup values passed in with different capitalisation from the declared variable names are not applied, even though variable names are otherwise matched without regard to case. A failure during the start run is only logged to a fixed C:\temp path: the call still reports success and the status stays "executing". When a figure fans out to several branches and an earlier one waits, that wait is lost if a later branch finishes, so the caller never learns the step is waiting. Each of these should be reported correctly.

When the start run begins, it takes the caller's startup Hashtable as given, and that table's keys compare with case. Variables are matched case-insensitively elsewhere, so passing "NOTE" for a declared "note" silently does nothing. I'll copy the supplied entries into a new Hashtable built with StringComparer.InvariantCultureIgnoreCase and use that from then on. This leaves the caller's table untouched and avoids changing each lookup site. If two keys differ only in case, one of them overwrites the other, and which one wins depends on the order the Hashtable is enumerated. I accept that.

The start run's catch block writes the message to "c:\\temp\\welraLiaErrors.txt" and then falls through to return true, so the model status stays at whatever it was, usually executing. I'll set _oModel.status to executionStatus.error first, so the status is right even if the log write itself throws. Then I'll write the log under Path.GetTempPath(), which is not a fixed C:\temp path, and return false.

In the routine that walks the outgoing connections, ret is overwritten by each branch that runs. A wait from an earlier branch is lost once a later branch reports another state, unless the loop had already returned early. I'll keep a flag that is set whenever a branch reports stepState.wait and return wait if the flag is set. Otherwise I return ret as before. The early returns inside the loop stay as they are.

Tests should cover three things. A start value keyed "NOTE" should reach the variable "note". A failing plug-in in the start run should leave the status at "error". Calling processFigure directly on a fan-out figure whose first branch waits should return stepState.wait.